The test checking that a radio service bound from another app delivers packets to the client's callbacks gets its simulator configuration from an asset embedded in the field app. So the test depends on how that app packages and names its resources, and on the readings that file happens to hold. The test should define its own simulator configuration, with readings it controls, so that it does not break or change meaning whenever the field app's asset is renamed, moved or edited.

Right now `RadioServiceBoundFromAnotherAppSendsPacketsToTheClientsCallbacks` builds the path to `Simulator/ChoiceConnectSimulator.xml` under the app's external files directory. It creates that folder and copies the `Assets/ChoiceConnectSimulator.xml` manifest resource from the `AndroidSecureSettings` assembly into it. The service reads that file when `MainActivity` is first used, which here happens through `GetDriverVersion`. The coupling is fragile. If the resource name changes, `GetManifestResourceStream` returns null and the test dies on `CopyTo` with a null reference, which says nothing about the radio service. If the field app's readings change, what the test exercises changes with them and nobody notices.

I'll keep the same target path and directory creation and write the XML straight into the file with `File.WriteAllText`. I'm choosing this over embedding a copy of the asset in the test assembly because inline content keeps the readings next to the assertions that depend on them. It also avoids a second resource name that could drift. The configuration stays small: a `ChoiceConnectSimulator` root with `SpeedFactor` 1. It has two readings with `Delay` 10. One is an SCM bubble-up from endpoint 3100001. The other is an SCM+ bubble-up from endpoint 3100002 paired with a T25 twenty-four-hourly packet carrying interval data. That covers more than one packet type without extra noise. The comment should stop calling the file the field app's configuration.

Once this is done, I still need to check whether `AndroidSecureSettings` is referenced anywhere else in this file. If it isn't, its `using` or assembly reference may be needed only for other reasons. The test should still pin down that binding by class name succeeds and that packets produced from this configuration arrive at the connection's callbacks. The fixed endpoint IDs and reading values now give firm values to assert against, if the assertions use them.